The workset filter wrapper cannot stand on its own. It has no way to be built around a native filter pointer, whether the wrapper owns that filter or only refers to it. It also never frees an owned native filter when it is disposed or garbage-collected. The workset-kind filter subclass expects that base construction path, and it creates its native filter through a helper whose name is unclear. Owned workset filters should be released the same way the neighbouring collector and iterator wrappers release theirs: promptly on dispose, and through the usual discarded-object path when finalized.

Today WorksetFilterProxy holds two fields. m_wpRefObject is a WorksetFilterRef, and m_pOwnedObject is a raw WorksetFilter pointer. Dispose_1 calls ReleaseUnmanagedResources(false), but the class has no release logic. It also has no constructor that fills those fields from a native pointer and no finalizer. WorksetKindFilterProxy chains to base(pointer, true), so the base needs exactly that constructor. Its native filter comes from Module1.lse, a name that says nothing about what it returns. Because this is a partial class, I still need to check that no other part already declares these members, or they would clash.

The fix follows the template the sibling wrappers already use, now that FilteredWorksetCollectorProxy and FilteredWorksetIteratorProxy are being brought into the same shape. The main constructor takes the pointer and an owned flag and always creates a fresh WorksetFilterRef. It throws ArgumentNullExceptionProxy with a FunctionIdProxy when the pointer is null. If owned is true, the pointer goes into m_pOwnedObject; otherwise it goes into m_wpRefObject.assign. A second constructor that takes only the pointer defaults owned to false. I considered rewriting this around SafeHandle. I am not doing that because every neighbouring proxy shares this shape and the generated helpers expect it; one class that differs would be harder to maintain.

ReleaseUnmanagedResources becomes internal virtual and only acts when m_pOwnedObject is non-null. When disposing, it calls Module.DeleteObjectAsWorksetFilter and then Module.delete_ with size 16. I should confirm that size against the native type, not copy it blindly. On the finalizer path, if get_g_hospiceOfDiscardedObjects is non-null, the pointer is handed to AddDiscardedObject instead of being deleted on the finalizer thread. If there is no hospice and get_g_isApplicationTerminating is true, it deletes directly. In every case the field is then set to null, so a second dispose does nothing. A non-owned filter is never deleted here. The new finalizer calls Dispose(false) so that this path actually runs.

WorksetKindFilterProxy's two constructors switch from Module1.lse to Module.createOwnedWorksetKindFilter, with the same arguments and still passing owned as true. The other wrappers are moving from the unclearly named Module1 helpers to descriptive Module names at the same time. I need to check that createOwnedWorksetKindFilter, DeleteObjectAsWorksetFilter and an AddDiscardedObject overload for WorksetFilter actually exist with those signatures.

Tests should cover several cases. A null pointer must throw the argument exception. A non-owned wrapper must leave the native object alive after Dispose. An owned wrapper must delete its object on Dispose(true) and must not delete it again on a second call. Finalizing while a hospice exists must queue the object rather than free it. WorksetKindFilterProxy must produce an owned filter that gets released through the base class.